Two bugs need fixing. First, negating an event filter that has no condition, which matches every event, gives back a filter that still matches everything. It should match nothing. Second, when a Usage's cleanup throws during Dispose, the object is later finalized as if it had never been disposed. The finalizer tries cleanup again, can throw on the finalizer thread, and reports a false "was not disposed" trace. Both need regression tests.

In EventFilter<TEvent>.Negate, a null Filter means "match everything", and the method just returns this. So the negation of everything is still everything, which is wrong. The fix is to return a new EventFilter built from EventFilter.Nothing instead. I'd rather return a fresh instance than mutate this one, because other callers may hold the original. The non-null branch already wraps Filter.Negate() in a new filter, so this keeps the two branches consistent. The `!` operator probably routes through Negate; that still needs a check. The test builds a default EventFilter<ReadingEvent> and asserts that it matches the received event and that its negation does not.

For Usage<T>, the finalizer stays armed when the cleanup delegate throws. The object is probably only marked disposed, or only suppresses finalization, after cleanup succeeds, and that code still needs a look. The fix is to mark it disposed and suppress finalization before invoking cleanup, so the exception still reaches the caller but nothing runs again later. The test creates the usage in a non-inlined local function so it becomes unreachable. It asserts that Dispose throws, forces a collection and waits for pending finalizers. It captures Trace output through a listener and asserts there is no "Usage<System.Version> was not disposed" line, removing the listener in a finally block.